Several UI tests temporarily rewrite a JSON file the fake back end serves, such as the article list or the app version, and then restore it. Each test repeats the same read, write and restore-in-finally boilerplate by hand. One test even keeps the version file's restore window open across two whole phone sessions, though the file only needs changing for a single step. I want each test to state briefly which data file it alters and for which steps, and the file must always go back to its original content, even when an assertion fails.

Right now three tests in this class edit back-end data by hand. Each one builds a path with Path.Combine(TestSetup.ApiDataFolder, ...), reads the file, writes an altered copy, runs some phone steps, and writes the original back in a finally. The first test puts a new article (id 1100) at the front of articles.json. It does this by cutting the leading bracket off the current content with TrimStart().Substring(1). The two version tests replace "versionCode": "1" with "versionCode": "2" in version.json. The logic is the same everywhere, and only the file name and the edit differ.

The third test is where this is most awkward. Its try block wraps both using (var phone = new Phone()) sessions, but version.json is only rewritten partway through the second session, just before the foreground step that should start ActivityAppUpdate. The restore then runs only after both phones are disposed. The outer try adds nesting and makes the test harder to read, and the write that matters sits in the middle of other setup with no clear scope.

I plan to move the pattern into one static helper on TestSetup, because ApiDataFolder already lives there. It will take the file name, a Func<string, string> that turns the current text into the replacement, and an Action to run while the change is in place. The helper reads the file, writes change(current), runs the action, and restores the original in finally. Passing a transform fits better than passing finished content. The article test needs the current text to build its prefix, and the version edit is a pure replacement. I will pull that replacement into a small private NewerVersion method so both version tests share it instead of repeating the string literals. A disposable scope object would also work with using, but a callback keeps the scope explicit. The tests already read as a series of calls to phone.Run, so the callback fits them.

With the helper, the third test loses its outer try/finally. The first phone session no longer sits under any file change, and the second wraps only the foreground assertion. So the file is now restored while the second phone is still open, not after it is disposed. I think that is fine, because the assertion has already read the app's reaction by then. The first test keeps its inner steps unchanged, only moved into the lambda. The second test wraps its whole Phone session in the helper, just as the old try did.

On edge cases: if change throws, nothing has been written yet, and the finally rewrites the original text, which is harmless. If the action throws, the file is still restored, as it is today. The article transform still assumes the file begins with '[', and I will leave that as it is. Once the File and Path calls leave this file, the System.IO using becomes unused and can go. TestSetup needs System.IO and System (for Func and Action) in scope, and I still need to check its usings.

For verification, the three tests should pass as before. After each one, articles.json and version.json should be byte-for-byte equal to what they were before the test, including when an assertion inside the action fails. A quick check with an action that throws would confirm the restore path.